The point editor's duplicate-ID check is case-sensitive, so it accepts two points whose IDs differ only by case. The adapter keys its points ignoring case, so such points collide at runtime. Adding or editing a point should reject an ID that matches another point's ID in any casing.

Right now the add path rejects a new point only when some existing point's Id equals vm.Id with plain ordinal equality. The edit path skips the check when vm.Id equals point.Id, and otherwise looks for any point with the same Id. The existing comment even says that IDs differing only by case both pass. The adapter treats IDs case-insensitively, so two such points probably end up overwriting or colliding with each other once the source runs. The editor should match the adapter's rule rather than let the adapter resolve the clash silently.

The fix is to use string.Equals with StringComparison.OrdinalIgnoreCase in both checks, and ordinal-ignore-case rather than a culture-aware comparison, so the outcome does not depend on locale. In the edit path, the "ID unchanged" test has to ignore case as well. That lets a rename that only changes casing, such as "temp" to "Temp", go through instead of colliding with the point itself. The error message stays the same. The Modbus editor has the same two checks and gets the same treatment. A test should pin down three things: adding "A" when "a" exists is rejected, recasing an existing point's own ID is accepted, and renaming to another point's ID in different case is rejected.